The views no longer compile. Every unqualified `ImageButton` is now ambiguous between our custom control and the one in Xamarin.Forms. The lost-connection confirm popup also calls the base confirm view model with parameter names it no longer accepts. It should build again, and the popup and buttons should behave exactly as before.

This view imports both `Xamarin.Forms` and `WelmeBex.Views.Customs`. Xamarin.Forms probably now ships its own `ImageButton`, so the bare name can't be resolved. I could rename our control or fully qualify every use. Instead I'll add a file-level alias pointing `ImageButton` at `WelmeBex.Views.Customs.ImageButton`. That keeps each use site untouched, and I'll apply the same alias in the other views that hit this.

In `ShowLostConnection`, the call passes `title`, `message`, `buttonNoText`, `buttonYesText`, `noCommand` and `yesCommand`. I'll switch it to the names the constructor takes now: `icon`, `title`, `message`, `cancel`, `ok`, `cancelClick` and `okClick`, with `icon` set to null. I still need to check that constructor's signature to confirm it. The OK command must keep sending `ClosePasswordLockSetting` with `DestroyFlag` set. The cancel text stays empty, which probably hides that button; I should verify the new view model still treats empty text that way. A test should check that the lost-connection popup offers only OK and that tapping OK sends the destroy message.